The quarterly tax on long-term capital gains at 20% is always charged on the full gain, even when part of the basic exemption limit is still unused by other income. Any leftover basic exemption should first reduce the 20% long-term gain, so that estimated quarterly tax is not overstated.

Right now Get_TaxLt20 takes mdQTotLt20 for the quarter and charges a flat 20% on the whole amount into dTax_LtG20. It then adds the full gain to mdQEstIncm. Nothing looks at the unused basic exemption, so a taxpayer whose other income is below the threshold pays 20% on gains that should be sheltered. The fix is to subtract from the gain whatever is left in dBalBasic4LT before applying the rate. The set-off should be capped at the gain itself, and at zero when the gain is negative, so it never creates a negative taxable amount beyond the loss and never uses more exemption than the gain needs. I'm not changing the mdQEstIncm accumulation; it still adds the gross dLt20.

I still need to check where dBalBasic4LT is defined and set, and whether it must be reduced after this use, for example if another long-term bucket also draws on it. A test should cover three cases. With a zero balance, 200,000 should still give 40,000. With a balance larger than the gain, the tax should be zero. With a negative gain, the tax should be left as it is.